Every test fixture that needs the bank server repeats the same steps: probe for a free loopback port, load the seed state, build the host, start it and build the https base URL. The goal is to keep this setup in one place, so that changing how a test bank starts means editing a single spot rather than many fixtures.

The LoggedIn fixture builds its Bank from seed.json under AppContext.BaseDirectory. It opens a TcpListener on loopback port 0, reads the port, stops the listener, calls BankHost.Build(port, Bank), blocks on StartAsync with Wait, then starts the Device at "https://127.0.0.1:" + port + "/". The server fixture, the Jobs9 and Jobs14 fixtures and several async InitializeAsync fixtures carry the same block almost word for word. I'll move it into a shared static helper: one method that seeds a Bank and one that starts it and returns the app and URL as a tuple. Passing the Bank in matters because Jobs14 edits the seeded state (it sets DeviceNickname) before the server starts, and LoggedIn keeps its Bank field.

The port probe still releases the port before Kestrel binds to it. That race is unchanged; it is just in one place now. The helper is async, so the synchronous constructors block on its result with .Result or GetAwaiter().GetResult(), and the async fixtures await it. The System.Net and System.Net.Sockets usings go away in each caller. Other fixtures that copy this block probably exist too and need a look. Tests should show each fixture still reaches a running server at a URL ending in "/".